Restoring saved state breaks when a stored value is null and the matching property is a nullable value type, such as int?. The load fails instead of leaving the property null. Stored nulls should restore as null, so objects whose optional fields were never set load correctly.

The restore loop looks up each property's stored value. For a non-null value it picks the underlying type of a nullable property and runs Convert.ChangeType. For a null value it keeps the declared type, then still calls Convert.ChangeType(null, targetType). That call rejects null whenever the target is a value type, and Nullable<T> is a value type, so an int? property holding a stored null throws instead of being set to null. Reference-typed properties already come back as null, which is why the bug only shows up on nullable value types.

My fix is to skip the conversion entirely when the stored value is null and pass null straight to SetValue. Special-casing the target type would not help, because no target type makes ChangeType accept null for a value type. Once conversion is skipped, the null branch of targetType no longer matters. I'll update the comment so it no longer says null is converted against the declared type. A null stored for a plain non-nullable int now reaches SetValue, which probably assigns the default value. That edge is worth a check.

Tests should cover three cases: an int? property with a stored null restores to null, an int? with a stored 5 still restores to 5, and a string property with a stored null stays null.